The board-counting helper that tallies placed objects by prefab name exists twice in the test suite. HudTests and EventTests each carry an identical private copy, so any fix or tweak has to be made in both and the copies can drift apart. I want one shared definition that both test classes use. The event pickup test should keep asserting exactly what it asserts now: how many dragons, life orbs, pears and space dust pickups are on the board after each tap.

EventTests has a private static OnBoard(prefabName). It asks Singleton<Board>.Instance.GetAllObjects() for every object and counts those whose m_prefabName matches. HudTests has a private OnBoard with the same body. Two copies of the same lambda are a small smell, but in a harness-driven suite helpers like this tend to multiply, and I'd like one place that defines what "on the board" means.

I could pull the helper into a new shared test-utilities class. That would mean a new file for a single line, though, and HudTests already owns a version that works. So I'll raise HudTests.OnBoard from private to internal and remove the EventTests copy. The calls in TappedEventPickupsAddTheirWorthToTheModalProgressAndGiveTheRewardsOfTheTiersTheyReach then go through HudTests.OnBoard. Internal fits because both test classes probably sit in the same test assembly; I should confirm that. I also need to check that nothing else in EventTests still calls the bare OnBoard, since that would stop compiling once the local copy is gone. It's also worth a quick look at whether other test classes carry their own copies that could point at the same helper.

Behaviour doesn't change, because the two bodies are character-for-character the same. After the chest and first dust pickup the test still expects two Dragon_Tribal_0 and no Life_Orb_3_Root. After the second dust pickup it still expects no Event_SpaceDust_2_Root left, and dragons, life orbs and pears at 3, 1 and 0. No new test is needed. The existing assertions pass only if the shared helper counts the same way, and a clean build shows no call site was missed.